The measurement database code no longer builds against the current utilities library and System.Data.SQLite. The filter enums, filter parameter types and column-name accessor it relies on have been renamed or reshaped. The SQLite exception's error code no longer compares directly to the error-code enum. `AppContext` is also ambiguous here. The module needs to compile and behave as before. Filtered queries must still select input, measurement and classification columns correctly, and read-only database errors must still be reported as ignored. That lets the new measurement tests run against the real SQLite facade.

The file handles measurement data on top of SQLite. In two write paths it catches SQLiteException and compares ex.ErrorCode to SQLiteErrorCode.ReadOnly. On a match it reports the exception as Ignored. For filtering, _GetQuotedColumnSql maps a ColumnSource to a table alias: "i." for AssayInputs, and "m." for Results and Classifications. The simple-filter builder pulls MinValue, MaxValue, MatchValue, UseInclusiveRange and NonNullData out of the filter dictionary. It casts them to ValueParameter<double?> or ValueParameter<bool?>, and it reads the column name through ColumnName.Value.

None of that lines up with the libraries it now builds against. ErrorCode is probably the integer from the base exception type rather than the enum, so the comparison no longer compiles. ColumnSource now names its members Input, Measurement and Classification. The generic ValueParameter<T> has become a single non-generic ValueParameter. The column name is read through GetValue(). The AppContext trouble is probably a clash between System.AppContext and the project's BelleRo.Utilities.BaseTypes.AppContext, since System is in scope. An alias to the project type settles which one the file means without touching the call sites.

For the error code I cast ex.ErrorCode to SQLiteErrorCode before comparing. Switching to a different property on the exception is the other option. The cast keeps the existing meaning: only the plain ReadOnly code is ignored, and anything else falls through as before. One edge case needs a look. If the library reports extended result codes here, a read-only failure could carry a different value and would then not be treated as ignored. I am not widening the check as part of this work.

The enum renames are one-to-one, so the alias mapping stays the same. Input maps to "i.", and Measurement and Classification share "m.". The same rename applies where the query setup adds the filter's column to the inputs list when none were requested. For the parameters, the `as` casts to the non-generic ValueParameter keep the null-when-absent behaviour. The code further down reads the minimum, maximum, match and inclusive flags from these objects. I still need to check how it gets the typed values, because the generic Value of type double? or bool? is gone. Each read has to become whatever typed accessor ValueParameter now offers, with null still meaning "not set". Otherwise the rule that range kinds are mutually exclusive by parameter presence would change. The classification branch also still checks classifications.Contains(simpleFilter.ColumnName.Value). I have to confirm that still compiles and agrees with GetValue().

Beyond this file, I expect the supporting pieces to land alongside. These include the plane and measurement-manager interfaces, the image-and-metadata delegate, and a test project that starts DatabaseModule with a MEF container holding the SQLite facade. The test fixture copies SQLite.Interop.dll next to a shadow-copied System.Data.SQLite.dll, so the native part loads.

The tests should pin the SQL a simple filter produces. An input-column filter must use the "i." prefix, and measurement and classification columns must use "m.". Minimum-only, maximum-only and inclusive ranges must each give the expected bounds, and a match or non-null filter must select the right rows. They should also check that a filter on an input or plane-info column adds that column to the result set when none was requested. If it is feasible, a read-only database file should show the write paths swallowing the exception as Ignored instead of throwing.